The search-index formatters name their locals and fields badly. A local of type CalendarCategory is itself called CalendarCategory, and elsewhere there are names like TaskStatuss, Currencys and phoneStage. Rename them to match what they hold, so the code is easier to read and maintain, with no change in behaviour.

In this formatter the out variable is declared as CalendarCategory CalendarCategory, so the local has the same name as its type. It then sits beside CalendarCategories.TryGetValue and CalendarCategory.Name. It compiles, but it is hard to tell at a glance whether .Name is read from the instance or from the type. I will rename the local to calendarCategory, in camelCase, and use it in both the out argument and the Name access. The Guid parsing, the lookup and the LiteralNone fallback stay exactly as they are.

The sibling formatters have the same problem in other forms. There are copy-pasted names such as stageId, packageTypeId and phoneStage, and misspelled plurals such as TaskStatuss, WaybillStatuss and Currencys, plus a dictionary field named TaskType that shadows its type. I am renaming those in the same pass. Every use of each field has to change along with it, or the build breaks. No new test is needed. The existing formatter behaviour should stay the same: a known id returns its name (for currency, its code), an unknown id returns the none caption, and text that is not a Guid throws.